When a menu is dismissed at once instead of being hidden with its transition, the cursor state it pushed stays in place. The cursor stays visible even after the menu is gone, and whatever cursor state was active below it never comes back. An immediate dismissal should hand the cursor back the same way a normal hide does.

Right now DismissImmediately in BaseMenuController runs OnStartHide, then OnHideFinished, pools the generated objects and deactivates the game object. Its doc comment even says the cursor state is left in place. The menu pushed a state onto CursorMgr when it was shown, which is why the cursor becomes visible, so skipping the transition leaves that state stuck. The fix is to call cursorMgr.RemoveState(this) between OnStartHide and OnHideFinished, keeping the same hook order as Hide, and to update the summary so it says the state is removed. I still need to check how Hide removes the state, to make sure the two paths match. I also need to check that removing a state the menu never added does nothing harmful.

For the test, MenuTests currently builds its CursorMgr inline in the container binding. I'll keep it in a field so the test can push its own lower-priority state, CursorState.None, before showing MenuA. After running the player loop long enough for the show to settle, Cursor.visible should be true. After DismissImmediately it should be false again right away, with no loop steps, which confirms the menu's state was removed at once.